The settings page stays wired to the settings view model's static selection events even after it goes off screen, or it never hooks up to them the way it should. The page needs to respond to language, Azure display and environment selection changes only while it is visible. Events must not pile up or reach a page that is no longer shown, which can leave stale pickers or fire the same handler more than once.

The page has handlers OnSetLanguageSelection, OnSetShowAzureSelection and OnSetEnvironmentSelection that update its pickers. The events they answer are static on BaseSettingsPageViewModel, so any page subscribed to them is held by the static event and keeps getting calls after it disappears. That probably means leaked page instances and duplicate picker updates. I still need to check where, if anywhere, the page subscribes today, for example in the constructor. If it does, that subscription should come out, or the OnAppearing subscription will double up with it.

My plan is to tie the subscriptions to the page's lifetime on screen. I add them in OnAppearing and remove them in OnDisappearing. In OnAppearing I unsubscribe first and then subscribe. OnAppearing can run more than once without OnDisappearing running between the calls, and removing a handler that is not attached does nothing, so this keeps exactly one subscription each time. Doing it in the constructor alone would never release the page. A test should navigate away and back several times, raise each event, and check that the handler runs once while the page is visible and not at all after it has disappeared.